When the "retain persisted author" option is on and the remembered author for the secretary has since been deleted or can no longer be found, the task requester logic should not invent a requester. It should report no requester. We need a test that pins this behaviour down so it doesn't regress silently. A deleted user should never surface as, or be swapped for, someone else.

The MostRecentlyUsedProvider builds its requester from the session. It probably reads the local settings RetainPersistedAuthor and PersistedAuthorForSecretary, parses the stored id, and asks IUserService.GetUserByIdAsync for that user. The unclear case is when that lookup returns null. The provider might fall back to GetCurrentUserAsync(true), or it might return nothing. The expected outcome is that GetRequestedByAsync yields null, so a stale remembered author does not quietly become the current user. I still need to check the provider's body to confirm it behaves this way today. If it does not, the provider itself has to change as well.

The test mocks ISession so that it hands out settings, users, rights and logger services. Settings turn retention on and return a fresh Guid as the persisted author. The user lookup for that id returns null. I also deliberately set up GetCurrentUserAsync to return a real User. That way a fallback to the current user would make the assertion fail, rather than slip through because the mock defaults to null. The rights and logger mocks are plain stubs, there only so construction doesn't fail. The assertion is simply that the result is null.